Under Mono, the main window does not remember its size, position and state after it closes, so it comes back with the old layout on the next start. Opening a file's icons also fails badly: instead of a plain "Could not open File!" message, the error report itself breaks.

In the closing handler, the window state, size and location already go into My.Settings, and the comment says this happens even when the close is cancelled. Nothing writes the settings to disk at that point, though. That works on .NET, which saves the settings on exit, but Mono does not save them. So I call My.Settings.Save() inside the same Try, right after the three values are set. If saving throws, the empty Catch swallows it the same way it swallows a failed assignment. A test should close the window at a known size, reload the settings, and check that formsize matches. It should also check that a new window opens at that size.

For the icon extraction path, shell32 is missing under Mono. The exception that results has no TargetSite, so passing it to eventhandler.ShowError probably fails while building the report. I drop the exception and use the message-only overload, so the user still sees "Could not open File!". I still need to check that the one-argument ShowError exists.